The document types page in the DMCentral plug-in settings control crashes when the document types grid is empty. This happens both when the page is first loaded and when the grid's current row changes. The page should load normally and not throw when there are no rows to show.

There are two call sites that pass gridDocumentTypes.GetRow() straight into PopulateDocumentTypes. One is in the load path, just before LoadFilestorePage and LoadApplicationPage. The other is in the handler that calls ResetAllErrors. A comment at the first site already notes the problem: GetRow can return null on an empty grid, and PopulateDocumentTypes reads the row's cells without checking. An empty grid therefore leads to a null dereference. At load time this also stops the filestore and application pages from loading.

I could put the null check inside PopulateDocumentTypes itself. I prefer to guard at the callers. That keeps the method's contract simple: it is given a real row. It also makes the skip explicit where the empty case actually happens. I still need to check whether PopulateDocumentTypes has other callers that could pass null.

When the row is null, I skip population entirely. The fields probably keep whatever state they had before. ResetAllErrors still runs first in the handler.

A test should load the control with zero document types and confirm that no exception is thrown. It should also confirm that the filestore and application pages still load.